Several methods in the main form are padded with needless ceremony. A DialogResult is declared with a default value and then assigned on the next line. The current text passes through a temporary variable before it reaches undoText. One statement ends in a stray double semicolon. None of this changes behaviour, but it makes the code harder to read. I'd like these spots tidied into direct, idiomatic statements with exactly the same behaviour.

Right now two confirmation paths declare `DialogResult result = default(DialogResult)` and then immediately overwrite it with the return of MessageBox.Show. One is the check when TextBox1 has a selection, the other is the OK/Cancel prompt built from GetString43/GetString44. The default is never read, so I can initialize `result` straight from the call. The `if (result == DialogResult.Cancel)` checks stay as they are.

The handler that stashes undo state copies TextBox1.Text into a local `prevTxt` and then into `undoText`. Assigning `undoText = TextBox1.Text` directly is equivalent, because nothing else uses `prevTxt`. The empty statement after `TextBox1.SelectedText = StringTable.GetString0()` also goes.

I'm keeping this purely mechanical and not restructuring the surrounding logic. The same tidy-up is probably worth doing elsewhere in the project: a pointless `Owner` local passed to FolderDialogHelper.ShowDialog, and the `(float)` casts on textFontSize in Font construction. Dropping those casts only compiles if textFontSize already converts implicitly to float, which I'd confirm. Nothing should change at runtime. A test or manual check should confirm three things. Cancelling either confirmation dialog still aborts. The undo snapshot still holds the full text from before the edit. The selected text is still replaced with GetString0's value.